The geometry part-iterator wrappers in Safe.FMEObjects, FMEOAreaIterator among them, cram Next, Reset and GetPart onto single very long lines. That is hard to read and diff, and it clashes with the surrounding code. I want these methods laid out in the normal multi-line brace style, with no change in behaviour.

Right now FMEOAreaIterator's Next returns fmeAreaIterator_->next() and Reset calls reset(). GetPart casts the native getPart() result to fme.v1_1.IGeometry*, wraps it through FMEOGeometryTools.Wrap with dotNetSession_ and false, and casts the result to IFMEOArea. Each of these is a one-liner, and the GetPart line runs well past a sensible width. The logic is fine. Only the layout is the problem. The same pattern recurs across the sibling iterators (surface, face, curve, point, text, solid, simple solid, segment, simple area), so I'll reformat them together, each in its file's existing brace convention.

I'm keeping the calls byte-identical. The Wrap flag stays false here, and face keeps true. If a GetPart call still exceeds the width, I'll break its arguments across lines. In this file it fits on one line once expanded. There is nothing new to test. The existing iterator tests passing and a clean build are enough to confirm nothing semantic moved.